Several actions and queue code use misleading or misspelled local names: a misspelled directory variable in the Ghostscript action, a temp print file called a fax path, and the print-file stream in the reprint action called stdout. This makes the code harder to read and review. Names should match what they hold, with behaviour unchanged.

In the Ghostscript action, the directory of the merged destination path is stored in `destinationPathDirecotry`, a typo that appears at its null check and again where the target directory is created. I'll spell it correctly at every use. In the same method, `ghostscriptTimeoutSeconds` reads `(int)scope.GetValue("_GhostscriptTimeoutSeconds")`, while `diagnostics` some forty lines earlier is a bool read from `scope.GetValue` with no cast. So `GetValue` probably returns dynamic, and I'll drop the cast for consistency. One caveat: an implicit conversion from dynamic is stricter than an explicit cast. If some caller stores the timeout as a long or double, it would then fail at runtime instead of narrowing. I need to check how the variable is set before relying on that.

Other files need the same treatment. The temp file written from the stream in the queue code is named `faxPath` but holds the print file, so it becomes `printFilePath`. In the reprint action, `originalStdout` is really the `_stream` print-file stream, so it becomes `originalStream`. These are renames only. A test should confirm that a Ghostscript run with a positive timeout still waits the expected number of seconds and that a value of zero or less still waits indefinitely.